Some objects in the GUI that hold native resources are never released. The folder browser dialog opened to pick the recordings base path is one. Another is the web server process handle when its process has already exited by the time Stop is pressed. Both should be released so repeated use does not leak handles.

The base-path browse handler creates a System.Windows.Forms.FolderBrowserDialog and lets it go without disposing it. That dialog is a Windows Forms component, so declaring it with a using var is the least intrusive fix. It keeps the object initializer and releases the dialog when the handler returns, whether the user confirms or cancels. The stop-server handler has a similar leak. It only clears _webServerProcess inside the branch where the process is still running and gets Kill(true). If the process exited on its own, the Process object stays referenced and is never disposed.

I'll keep the HasExited check around Kill. Then, outside that check, I'll call _webServerProcess?.Dispose() and set the field to null, and update the comment to say the handle is released either way. Related disposal fixes for the MMDeviceEnumerator instances and the other browse dialog are going in elsewhere. A test should confirm that stopping after the server exits by itself still re-enables BtnStartServer and disables BtnStopServer, and that the field ends up null.